In the Language validation, the local flag reads as "valid" but is set to true when the culture lookup fails, and a comment has to explain that inversion. Its name should say what it means, so the check reads correctly without that explanation and without inviting a wrong edit.

Right now the block starts `languageIsValid` at false and tries to resolve the configured culture. An empty Language is accepted and means the invariant culture. If the lookup throws `CultureNotFoundException`, the flag becomes true, and the `if` on it yields an Error `ValidationFinding` for "Language". So the behaviour is correct, but the name says the opposite of the logic. The existing comment admits this, and the next person to touch the code could easily "fix" the condition by negating it.

I prefer renaming the variable to `languageIsInvalid` over flipping its meaning (start false, set true on success, test `!languageIsValid`). Flipping would move every assignment and would add a success-path write inside the try. A rename keeps the control flow identical, and the long caveat then shrinks to a short note that the flag is true only when the lookup throws. Since nothing observable changes, a test only needs to confirm that an unknown culture still yields the Language error and that an empty or known culture yields none.